Several integration tests in the MAT test suite expect the wrong output, so they no longer describe how the system should behave. The LKEY listing should cover the whole key range 001–128, and key 001 should carry its full state text. A CSV script's result file should land in the output folder, which by default is the script's own folder, not the folder above it. The @SLOT description of a DLC16 card should spell out its full type. The tests need to be brought in line with this behaviour so that they catch real regressions instead of enshrining old mistakes.

Three tests pin down behaviour that the program no longer has, or should no longer have. All three need their expectations corrected. None of them needs restructuring.

The first is the LKEY case in the multi-command request. Today the test expects the @HELP rows to start at index 17, with 17 + 23 rows in total. That means LKEY emits only keys 000 and 001, and key 001 shows as "F8B 001  1". The listing is meant to walk keys 001 through 128. The simulated exchange in the test only configures key 000, so every key from 001 to 128 yields a row. That gives 15 LPICK/LUCD/LHUNT rows, plus key 000, plus 128 keys, which is 144 rows before the @HELP block. So the help line "! Back up the office data, then restart the system" moves to r[144], and the count becomes 144 + 23. Key 001 now reads "F8B 001  A1". What exactly the A encodes is unclear to me from here, so I only pin the text. I keep the Take(17) prefix check, because the first 17 rows are unchanged apart from that one. I also add a comment explaining the 001–128 range, so the magic 144 is not a mystery later.

The second is the Scripts test. It currently deletes a stray a-result.csv from the temp root first, then reads the CSV result from Path.GetTempPath(), the folder above the output path. That placement is the bug: results should go to the output folder, which by default is the script's own folder. I read the file from Path.Combine(dir, "a-result.csv") instead. The delete of the temp-root file becomes pointless, because dir is wiped and recreated at the start of the test anyway. Keeping that delete would suggest the test still cares about the old location, so I drop it. The second expectation, under out/s-Result, stays exactly as it is, and so does the expected content: two Unicode-encoded rows, one with OK and one without.

The third is the @SLOT/@CLKC test. The first slot row ends in "LC16 -1". The card type should read "DLC16", so I change only that token. The empty slot row and the three @CLKC rows remain untouched.

I considered tightening the LKEY test by asserting all 129 F8B rows explicitly. That would be brittle and noisy. The index of the first help row together with the total count already fixes how many key rows there are. The prefix check fixes their format at the boundary.

The edge worth watching is the phrase "to the first NONE" in the new comment. If the program treats an unconfigured key as NONE and stops there, the count would be far below 144. So these expectations also assert that unconfigured keys in the test setup do not end the walk early. It is probably worth a look at how the simulated exchange answers for keys above 000, to be sure the 144 is stable. I should also check whether other tests read a-result.csv from the temp root, since they would break the same way.